The filter tests cover only parsing and sorting of occurrence entries. Nothing checks that the attribute filter counts the Canary places correctly, returns the right places for a chosen entry, or that a place's attribute list behaves as expected. A malformed entry such as "Playa" without a count is also untested. I want tests that pin the occurrence counts per attribute over the seeded places, the places returned for "Parque Nacional", lookup of attributes by name (including an unknown name), and exclusion of deactivated attributes. The guide's filtering depends on all of these.

Today the filter test builds a few ElementoOcurrencia values by hand, checks fromStringEntero on "Parque Nacional[2]", and checks the sort order, which puts the higher count first and breaks ties by name. FiltroTBool is never run against real data, and the attribute list a LugarDeInteres exposes is never tested for lookup by name or getAlta. The seeded places come from GestionGuide.Instance.LugaresDeInteres, and the other test classes share the "Canary" collection, so I can rely on the same five places and the ALugarDeInteres category.

First I add the missing edge: a string with no bracketed count must throw. Any exception is enough, because I only want to fix that the input is rejected, not which parser error is raised. Next I run generarFiltro over the places with the category's Propiedades. The result should follow property order and use display names, so the entry is "Parque Nacional" with a space, not the property name "ParqueNacional". Comparing the ToString forms checks names and counts in one assertion. Feeding "Parque Nacional[2]" back into aplicarFiltro with "es" should return El Teide and Timanfaya, the same pair the model tests find through the raw values.

For the list I use El Teide. Indexing by name gives the item, and it should be true for "Montaña". An unknown name returns null rather than throwing. "Tenerife" carries its translation. To test getAlta I mark "Cueva" as Baja and expect 6 of the 7 attributes. The fixture is shared across the collection, so I reset Baja afterwards. Otherwise later tests that count or filter attributes would see the change. These tests need System.Linq, CoreLibrary.Datos and GuideLibrary imported.